The Alrinor MS50 total station add-in still builds its units profile with the old unit enum names (DEG, m, degC, KPa). The unit enums now use standardized member names, so this add-in no longer compiles. Its profile must still declare degrees, meters, Celsius and kilopascals.

Right now the units-profile method creates a UnitsProfile and sets AngleUnits, LengthUnits, TemperatureUnits and PressureUnits from UnitOfAngle/Length/Temperature/Pressure.UnitType, using the short names DEG, m, degC and KPa. The enum members have been renamed to one consistent spelled-out form. I can see other add-ins already moving to Degree, Meter, Celsius, Kilopascal and so on, where before each had its own spelling. So this file refers to members that probably no longer exist, and it needs the matching new names.

The fix is a one-to-one rename that keeps the same units. Degrees, meters, Celsius and kPa stay as they are. Re-adding the old names as aliases on the enums would keep clutter that the rename exists to remove, so I won't do that. Nothing else in this method changes. A test should check that the returned profile reports Degree, Meter, Celsius and Kilopascal, so that any conversions the host does for this instrument behave as before.